Across the UI panels, JSON values are read with explicit casts such as (float), (string) and (bool) that add nothing, because the JSON node already converts itself to those types on assignment. The invite panel should read its withdrawal amount and dialog texts without this noise, and work exactly as it does now.

In invitePanel, count comes from (float)dataJsonNode["money"], and the withdrawal dialog gets (string)jsonNode["message"] or (string)jsonNode["code"]. These casts call the same conversion the node already applies implicitly when assigning to a float field or passing to showDialog, which probably takes a string. So I can drop them without changing behaviour. I'll reword the comment above count so it speaks of a float conversion rather than an explicit cast. The note that a missing field gives 0 and blocks withdrawal still holds.

I'm leaving the (string) casts on realCount, tdCount and tsCount. There the node sits in a string concatenation, and without the cast the + would probably fall back to the node's ToString, which may give JSON text such as quoted values instead of the plain value. The other panels get the same cleanup. A test should check that count still equals the money value, that a missing money field still gives 0, and that the dialog text is unchanged.